The invite block shows a reward for registering friends, and the gold in that reward should be the same every time the block is displayed. The gold shown should match the 10 gold a user actually gets when claiming the FriendsRegistered prize. Players should not see a figure that drifts between showings. This behaviour needs to be guarded against regressions.

The existing social test already checks the claim path. When the FriendsRegistered achievement prize is taken, it is no longer available, and the user's gold rises by 10 after flooring the difference. Nothing checks what the invite block displays before the claim, and that figure is what J48 is about. The display goes through ViralityHelper.GetAchievementReward, which returns a list of resource entries. I still need to look at whether anything in that call, or in what it reads from the user, carries state between calls, such as a cached or multiplied reward. If it does, a second showing would report a different amount.

I want a regression test that mirrors how the block is used. Inside QuestTests.AtServer, with a user from AppModel.ReadUser, I call GetAchievementReward twice for FriendsRegistered. Each time I pick the single GoldMoney entry and read its DoubleValue. The test asserts that the first value is 10, the same amount the claim test gives, and that the second value equals the first. Using Single also catches duplicate gold entries appearing in the list. The test file needs imports for ResourceTypeId and for the namespace that probably holds ViralityHelper.